The doc comment on the stored-names source cites issue numbers inline, in the phrase "(issue #148)" and in a bare "(#148)". These references are noise for readers and will go stale. The comment should explain the behaviour on its own terms, with no ticket references, and keep the same meaning.

The XML doc comment on this type in Superstructure.Contracts says that the section finder and the material picker only offer names a model carries. It cites "(issue #148)" at the end of that sentence. Further on, "(#148)" sits in the middle of the clause about the model being unable to answer off-line. Neither reference adds anything the prose doesn't already say. Both lean on outside context that a reader of the code may not have. The bare "#148" is especially cryptic.

I'll drop both references and change nothing else, so the explanation of the glossary, PropertyTables, StoredGrades and the export script stays as it is. In the off-line clause the dashes should still read cleanly once the parenthetical is gone. This is documentation only, so no behaviour changes and there is nothing for a test to pin down. Other files that cite the same issue probably want the same cleanup. I still need to check them.